The CharacterName enum carries duplicate alias members (TAYUTA, TOUYA, Player) that mirror Tayuta, Touya and None under different spellings. Callers mix the two forms, which makes it unclear which name is canonical and makes range comparisons such as "main character vs. side character" harder to read. The enum's alias list should be trimmed so each of these characters has one spelling. Every use of the dropped names should still behave exactly as before.

In StoryMapMgr the main/side split is decided by comparing against the uppercase aliases. `story.character <= CharacterName.TAYUTA` marks a main character (heart cost 1, position from resource.pos). `TOUYA <= story.character` shifts side-character end conditions down by two. `story.character - TOUYA` indexes subchara_heart_num. The same TAYUTA test picks the position source in two more places. Because TAYUTA = Tayuta = 2 and TOUYA = Touya = 3, switching these references to the mixed-case members keeps every comparison and every array offset numerically identical. The end-condition shift still happens after the heart cost is read from the unshifted value.

Once the aliases go, any remaining reference to them breaks the build. So every use has to move, not just the ones in this file. StoryData.GetCurrentStory switches on Player, and that case should become None. The nearby comment also needs correcting, because None is not a case that falls through to {0, 0}. I'm keeping Ichika, Rin and Hayate, since they are intentional alternate names, not spelling duplicates. Any other references to TAYUTA, TOUYA or Player elsewhere in the project still need a search.

A test should check three things. Setsuna through Tayuta get heart 1. Touya and Kisaragi read subchara_heart_num at offsets 0 and 1. None still routes to GetChapterZeroCurrent.